The formula compiler writes the names of our custom SQLite functions (time, date and number text formatting, plus upper, lower, proper and trim) as bare string literals in several places. These have to match the names registered on the connection by hand, and a typo only shows up at query time. The name of a function as the user sees it is also held in a variable called `spanish`, which is misleading now that messages are localized. The compiled SQL and the error messages must stay exactly the same; only the code should be easier to read and harder to break.

Right now the compiler builds SQL by pasting function names into strings. The conversion to a time column wraps the value in "ams_time_text(". The text conversion chooses between ams_number_text (which takes a money flag of 1 or 0), ams_date_text and ams_time_text. The UPPER/LOWER/PROPER/TRIM case uses a nested ternary that returns "ams_upper", "ams_lower", "ams_proper" or "ams_trim". Each name is a spelling that has to agree with whatever registers these functions on the SQLite connection. The compiler checks nothing, so one wrong letter compiles fine and fails only when SQLite reports an unknown function.

My plan is to give each custom function name one named constant in a single shared place and have the compiler refer to that constant. A reader then sees right away which calls are our own functions and which are built into SQLite, such as substr, julianday, strftime, floor and abs. The registration code still needs a look: it should use the same constants, so the name is only defined once. I want constants and not a method that returns the full call, because the call sites differ. ams_number_text takes a second argument and the others take one, and the string interpolation already reads clearly when only the function name is swapped. The comment saying SQLite's upper()/lower() only handle ASCII stays where it is, because it explains why these functions exist in the first place.

The other thing is the local in Call. It gets its value from FormulaFunctions.LocalName(function) and is passed to RequireNumbers, RequireDate, Condition, Merge and Count, and into the Loc.F messages. Its name, `spanish`, describes one particular language, but the value is the function's name as the user sees it, and that is not necessarily Spanish. I'm renaming it to localName everywhere in Call. The first check for an unknown function still formats `function`, and the default branch formats the local name, as they do now.

This fits with related cleanup elsewhere. The -2 sentinel for a remapped column that no longer exists is becoming CellNode.Outside, and this compiler should not bring in magic values of its own either. In ExcelFormulas.Find, the counter `empty` actually counts cells holding typed, non-empty values, so its name is misleading in the same way, and I'm renaming it to `typed`.

The main risk is a change in behaviour. Each constant must hold exactly the string it replaces. Otherwise every compiled formula that formats text, times, dates or case breaks, and existing stored SQL or expression comparisons may stop matching. The nested ternary for the case functions has to keep its order: UPPER, then LOWER, then PROPER, with TRIM as the fallback for anything else in that case. The money flag must still be emitted as 1 or 0.

Tests should pin down the exact SQL text the compiler produces. Converting a Time value to a time column should give the time-text call around the same SQL. Text conversion of a money number should give the number-text call with a trailing 1, and a plain number a trailing 0. Dates and times should go through their own formatters. UPPER, LOWER, PROPER and TRIM should each call their own function. It would also help to run each of these formulas against a real connection with the functions registered, so a mismatch between the compiled names and the registered ones fails a test rather than a user's query. The error messages for ROUNDUP, EDATE, MIN/MAX and unknown functions should read the same as before.